The shaft boss phase scripts move the gun holder with an explicit Vector2 cast on the current position before passing it to Vector2.MoveTowards. The cast is redundant noise that makes these already long lines harder to read. The movement calls should be tidied consistently across phases 1, 3 and 4, and gun movement must behave exactly as it does now.

In phase 3, both the docking step (guarded by dangerRapidFireWasShown) and RapidFire pass (Vector2)gunHolder.transform.position as the first argument to Vector2.MoveTowards. The target is already a new Vector2. Unity converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast does what the compiler would do anyway. I drop it rather than switching to Vector3.MoveTowards. Changing the type would change the result: z would then be carried through instead of reset. Keeping Vector2 means the assignment back to transform.position still widens the result to a Vector3 with z set to 0, exactly as now.

The same pattern appears in phase 1, in the chase and DockRoofGun, and in the phase 4 docking branch. I clean those up too, so the scripts stay alike. No behavior change is intended, so there is no new test. A quick play-through should confirm that docking still triggers at the minDeltaToTarget and minDeltaToFire thresholds and that the gun holder's z matches what it was before.